In nGetChannelList, the field that holds the reply's channel attributes has an unclear name, garnoNia, and the class summary refers to it by that name. That makes the request/reply code hard to read and search. The field should carry a name that says it is the list of channels. The accessors and the wire format must behave exactly as before.

nGetChannelList keeps the channel attributes from the reply in a protected List<nChannelAttributes> called garnoNia, which starts out as an empty list. setChannelList replaces it and getChannelList returns it. readExternal reads each nChannelAttributes and appends it to the list. writeExternal writes the folder when one is set, then the count, then each attribute in index order. The name tells a reader nothing, and the same unclear stem appears in a status class's channel-status ArrayList and in FindAndSubscribeCallback's channel array. I am renaming all three together, and this one becomes channelList to match its accessors.

This is a rename only. The initializer stays, the count-then-entries order stays, and the loop bounds stay the same, so the serialized bytes do not change. The field is protected, so I still need to check for subclasses that use garnoNia directly and update them, or they will fail to build. I also need to update the summary text. A round-trip test should cover two cases: with and without a folder, write a populated list and read it back, then check getChannelList returns the same count and order; and a zero count should give an empty list, not null.